When a player clicks a square with no mines around it, the game opens the eight touching squares, but every one of them shows the same plain "clicked" icon, even when that square itself borders mines. The player then has no numbers to work from and must guess, which defeats the point of the automatic opening. Opened neighbours should show the icon for their own mine count, just as if they had been clicked directly. The opening should still reach only one square out, and each square should still count toward the total once.

Today, when a tile's handler finds that numOfBombs is zero, it sets the clicked tile's content and then, for each touching square, checks tileArray[r, c].getIsClicked(). If that square is not yet open, it sets RowR_ColumnC.Content to FindResource("clickedTile"), marks it clicked, and increments numSuccesfullClicks. The guard is right, but the icon ignores the neighbour's own surroundings. A square next to two mines looks identical to one next to none. The board opens, but the player learns nothing about it.

The fix is to give each opened neighbour the content it would get if clicked on its own. I plan to route every one of these assignments through one call, NeighbourContent(row, column), which returns the resource for that tile's count. This one file holds many such blocks, for the row 2 tiles from column 6 through 11 and for the column 0 tile whose neighbours run from rows 2 to 4. The same pattern repeats across the other tile handler files, so the count lookup belongs in one shared place rather than copied into each block. I still need to check where that helper should live so that every handler file can reach it.

The code does suggest another route: call the neighbour's own click listener. I am not doing that. It would cascade, because a zero neighbour would open its own ring in turn. The comments describe the opening as deliberately stopping one square out, and a recursive call would also tangle the single-count bookkeeping. So I keep the one-ring opening and change only what each opened square displays. The other files' comments already say that neighbours' own neighbours are not opened. I update the comment here that said opened tiles get "only the plain clicked icon" so it matches.

On edge cases: a zero-count tile has, by definition, no mines among its neighbours, so none of the squares being opened here is a mine. The helper never has to produce a mine image on this path. A neighbour that is itself a zero should get the plain clicked icon, the same one a directly clicked zero tile shows. Edge and corner tiles open fewer neighbours. The helper's own count must respect the board's bounds for tiles on the first and last rows and columns, such as column 0 here, and tiles near column 11. That is worth checking in the helper rather than here. The isClicked guard and the single increment of numSuccesfullClicks stay exactly as they are, so the comment about reaching 126 still holds.

Beyond this file, every handler whose zero case opens neighbours needs the same substitution. Some of them, such as the [0, 4] neighbour already showing its own count elsewhere, had partial special cases that now become uniform. Comments describing the plain icon need updating wherever they appear.

A test should click a zero tile beside a square whose count is known and nonzero, then confirm that square shows the matching numbered icon rather than the plain one. It should confirm that a zero neighbour shows the plain icon, and that an already opened neighbour is neither redrawn nor counted again. It should also confirm that the squares two steps away stay closed and that numSuccesfullClicks rises by exactly the number of newly opened squares.